The ancestor-card drop effect no longer builds because its calls to RunManager.ObtainCard and DisplayManager.CreateAndShow use argument names that those methods no longer accept. It should still roll Config.Data ancestor cards (upgraded when Config.Data3 is "+"), show them under the title, let the player pick one, and unlock the top UI afterwards.

Right now the effect loops until allCardNames holds int.Parse(Config.Data) entries. Each pass calls ObtainCard("掉落", allCardNames, "先祖牌", cantDup:false, noSpark:true) and appends "+" when Config.Data3 is "+". It then sets TitleText, locks IsTopUILocked and calls CreateAndShow with cantDup:true and predictCnt. It awaits PickComplete, unlocks the UI and creates the picked card. The compile break comes from renamed parameters. The same renaming is hitting other call sites, such as SetCharm, SetShot's outOfBattle and DrawHand's drawData, so this file has to follow it.

For ObtainCard I switch to the current names: isBonus:false, forceNotUpdated:true, and forceAncestor:true, so the roll is explicitly limited to ancestor cards instead of relying only on the "先祖牌" pool string. For CreateAndShow I pass every argument by position, with int.Parse(Config.Data) in fourth place. The catch is that positional calls silently bind to the wrong meaning if the order changes, so I still need to check each slot against the signature. In particular, the duplicate handling the old cantDup:true asked for must still hold. A test should confirm that exactly Config.Data ancestor cards appear, that "+" upgrades carry through, that one pick produces a card, and that IsTopUILocked is false at the end.